In IntroCountdown, the field `tempTimeCheck` has a vague name. It actually holds the seconds elapsed since the gate opened, and it stays at -1 until then. That meaning is hard to see from the name. It should be renamed to say what it holds, so the countdown display logic is easier to read and maintain. Behaviour must not change.

The field starts at -1, and that value means "not started". OpenGate sets it to 0. Update then adds Time.deltaTime to it on each frame while it is non-negative. While the value is below 9.0, tempTimeLabel shows the whole seconds left, computed as 9.0 minus the value. So the field is really an elapsed-time counter that uses a sentinel value. The name `tempTimeCheck` hides both the counting and the sentinel. I will rename it to `elapsedTime`. The same kind of cleanup is going on elsewhere, for example `checkHp` becoming `hpRatio` and `loginCheck` becoming `initDone`.

This is a rename only. The -1 initial value, the `>= 0` guard, the `< 9.0f` bound and the format string all stay exactly as they are. I am not taking on the other "temp" names, `tempTimeLabel`, or the magic 9.0, because those are separate concerns. The field is private by default, so nothing outside the class should reference it, though a quick search is still worthwhile. A test should confirm that the label stays untouched before OpenGate, starts counting down after it, and stops updating once the value reaches 9 seconds.